Data sources label themselves inconsistently. Each importer uses its own made-up application type, file type and text content type, such as WinCCVF_CSV with FileType.Ext, or Plaintext, Normal and TEDefault. Format detection and downstream handling cannot tell them apart reliably. Every source, including the WinCC VF one, should report a consistent application, file format and content type.

In the WinCC VF source, the base constructor gets ApplicationType.WinCCVF_CSV and FileType.Ext. loadRow builds its TrnTxts with TEContentType.Plaintext. That pairing mixes the product and the format into one application value. It also hides the real format behind a generic "extension" file type. The other sources have the same problem, each with its own spelling: WinCCTL_CSV, TermDesigner with Text, EP5 with FILETYPE_EP5CSV, and plain-text content under several names. The fix is to split the product from the format. The application becomes WinCCVF, the file type becomes CSV, and ordinary texts use TEContentType.Text. Special content types, such as the ones for FactoryTalk and TIA, still get their own names.

These enum renames cross files, so the sibling data sources have to move in step. Any switch or persisted value that reads the old members probably needs a look too. The other constructor arguments stay the same. A test should check that a loaded WinCC VF file reports WinCCVF, CSV and Text on its rows, tooltip rows included.